The hand-written setup code is mixed into the player wrapper classes, which otherwise only forward to native members. The faction setup overrides and the shared deck and opening-hand steps need to sit apart from that forwarding code. Setup behaviour must stay exactly as it is today.

Right now MarquiseDeCatPlayer, RiverfolkCompanyPlayer, WoodlandAlliancePlayer and LordOfTheHundredsPlayer each override FactionSetupActions to yield their faction's setup action. In MarquiseDeCatPlayer and RiverfolkCompanyPlayer, that override sits in the same file as the native forwarding members. TuberPlayerEntity also carries OpeningHandSize, TakeSetupDeckAction, DrawHandAction and the virtual FactionSetupActions next to its native invoke code. I want each class to be partial, so these members can move into separate partial declarations without any change in behaviour. MarquiseDeCatPlayer and RiverfolkCompanyPlayer need the partial keyword added. The other two are already partial.

In the new files I can import the action namespaces and drop the fully qualified type names. The Riverfolk override must keep its (TuberMatch) cast on match. The Marquise override passes match without a cast, so that also stays as it is. The setup members move into the other TuberPlayerEntity partial declaration, where the return type is written as Action. I still need to confirm that Action resolves to Canis.actions.Action in that file, or the override signatures won't match. A test should check that each faction still yields its setup action, and that DrawHandAction moves at most OpeningHandSize cards from the end of Deck.children.